The comment on Roof1's AutoScrollMinSize setting in the UserDachZeichnung designer code is confusing. It says "the frame inside scrolls the roof", which gets the nesting backwards. It should state plainly that the roof scrolls inside its frame, next to the ruler, so nobody adds a scroll range back.

Roof1 has AutoScrollMinSize and AutoScrollMargin set to zero, so the roof control has no minimum scroll range of its own. The comment explains this, but it says "the frame inside scrolls the roof", which suggests the frame sits inside the roof. It also describes what went wrong with a bar of its own rather than what the layout is now. A reader could take it to mean the frame is a child of Roof1, or could restore a minimum size and bring back the ruler misalignment. I will rewrite the comment to name the containing frame, RoofFrame (probably the panel that hosts Roof1; I still need to confirm that name in the rest of the control), and to say the roof scrolls there, beside the ruler.

Behaviour does not change. The size stays New System.Drawing.Size(0, 0), and the margin and the other properties are untouched. Because this is designer-generated InitializeComponent code, the form designer may drop or move the comment when it next regenerates the code. That is a risk worth keeping in mind, but it is not something to work around here. No test can check a comment. A build and a quick look that the ruler still lines up with the scrolled roof are enough.